The base class for parsed formula tokens is currently called IsTypeFunction, a name that says nothing about what the class represents. Token code is hard to read and navigate because of it. Every token class, and every equality and clone override, should refer to a base type named for what it is: a parsed token.

Right now ScriptExecutor, and many other token classes such as MongoHash and LoadExample, derive from IsTypeFunction. Their equality override, GetCursorPos, takes an IsTypeFunction argument. Their copy method, TestNoLock, returns an IsTypeFunction, and in ProcessState it builds a new instance from IndentChars. The name does not describe a parsed formula token, so anyone reading these overrides has to learn what it really means. I'm renaming the base type to TParsedToken. The T prefix matches names already in use, such as TFlxFormulaErrorValue.

This is a pure rename, so no behaviour should change. In ProcessState, GetCursorPos still calls the base check first and then compares the other token's type and values, and TestNoLock still returns a fresh copy. Because these are overrides, each signature must match the base exactly. That means the base class declaration and every subclass in the project have to change together, or the build breaks. Any other references, such as lists, locals or casts, probably need the same update, and I'll search for remaining uses. The existing token equality and cloning tests should pass unchanged.